The range-reward tooltip and icon logic in TerraScape.Configs still compares `rangeReward.feature` against the old `MapFeatureType` enum. Map features are now `HexCellFeature` with `NONE` as the unset value, so the mismatch must go for tooltips and "no feature" icons to work.

Today the range-reward config decides its tooltip loca id by checking `rangeReward.feature == MapFeatureType.NONE`. For `OverrideFeatureWithFeature` and its `AndBiome` variant, a match returns `removeFeaturesTooltipLocaId`, otherwise `replaceFeaturesTooltipLocaId`. The two blocker variants follow the same pattern with `removeFeaturesAndBlockerTooltipLocaId`. `GetFeatureRewardNoneIcon` makes the mirror-image check before calling `Configurations._configs.mapFeatures.GetMapFeatureByType(rangeReward.feature)`. That method takes a `HexCellFeature` and is also being switched from `HexCellFeature.none` to `HexCellFeature.NONE`. Comparing a `HexCellFeature` field against a different enum is the inconsistency to fix. The related renames, such as `BuildingType.None` to `NONE`, point toward upper-case `NONE` as the standard name.

I plan to swap the three comparisons to `HexCellFeature.NONE` and keep the branching as it is. Other places that still refer to `MapFeatureType` or the lowercase `none` probably need a look too. A test should check that a NONE feature picks the "remove" tooltip ids, that a real feature picks the "replace" ones, and that the icon lookup runs only for a set feature.